The event system only knows the attributed types and object systems found in its own assembly, which it scans at construction. Types defined in other assemblies, such as hotfix or plugin code loaded later, are never registered. It should be possible to register further assemblies after creation.

Today the constructor walks typeof(EventSystem).Assembly once and files every type under each BaseAttribute it carries in the types map. It then makes a second pass over GetTypes(typeof(ObjectSystemAttribute)) and instantiates each result into systems, keyed by objectSystem.Type(). Everything is tied to that one assembly, so there is no way to learn types loaded later. I'll move the scan into a public method that takes an Assembly and have the constructor call it for its own assembly.

Reusing the second pass would be wrong once this can run more than once. GetTypes returns everything gathered so far, so a second call would create duplicate system instances for the earlier assembly. Instead I'll check type.IsDefined(typeof(ObjectSystemAttribute), false) inside the single loop, so only the new assembly's systems are created. Adding the same assembly twice would still duplicate entries in both maps. A test should add a second assembly and check that its types and systems appear, while the original systems are not registered a second time. Callers that load extra assemblies will probably need updating to call Add.